A command's Bounds should report where its element actually sits on the ribbon's selected tab, in ribbon client coordinates, or an empty rectangle when no group there shows it. Status-strip commands should re-lay the strip out when they change, so sizes and positions stay current.

Today the Bounds getter asks Ribbon.GetBounds(this), or RibbonStatusStrip.GetBounds(this), and otherwise returns Rectangle.Empty. When a property changes, the command notifies OuterRibbon.Command_PropertyChanged and, for a status strip, RibbonStatusStrip.Command_PropertyChanged. I want the ribbon to answer from its selected tab's groups. The new ribbon method looks up the group that holds the command and asks that group, as an ILayoutNavigator, for the command's layout item. It returns the item's bounds, or the group's bounds when no item is found, or Empty when no group shows the command. I'll route Bounds through that method and through the status strip's counterpart, which still needs a look to confirm it exists and uses the same coordinate convention.

For the status strip, a changed command can alter the strip's layout, not only its look, so I'll send the notification to UpdateLayout. I still need to check what the old handler did beyond that. Edge cases are a null bel, a command on an unselected tab, and a command inside a collapsed group. Tests should pin down that Bounds matches the item's rectangle on the selected tab, that it falls back to the group's rectangle, that it is Empty after switching to another tab, and that changing a status-strip command's text moves its neighbours.